Across the business-layer classes, the entity-list query methods all convert a DataTable into a local list variable and then return that variable on the next line. This is needless noise repeated everywhere. The wanted outcome is to have these methods return the converted list directly, with no change in behaviour, so the code reads more cleanly and consistently.

Right now each of these methods, here the unpaged and paged variants that call giftDictObj.GetDataList, fetches a DataTable, calls ConvertDataTableToEntityList on it, puts the result into a local List<Entity> named list, and returns that on the next line, all inside a try block with a catch. The local adds nothing. It is never inspected, changed or logged, so returning the conversion result directly behaves the same. The declared return type already tells the reader the type. I am keeping the DataTable local because it separates the data-access call from the mapping, and a later debugging step may want to inspect it.

The same pattern appears in the charge-item category, supplier, stock book, customer, shop, unit, in-bill, in-class, order and general-setting classes, so I am changing all of them together to stay consistent. The catch blocks keep their current handling. Any exception thrown by the data-access call or by the conversion still lands in the same catch block. There is nothing new to test. The existing tests for these list methods should pass unchanged, returning the same lists for both paged and unpaged calls.